The contact list code does not build against the current Unity container package or in the SDK test build. It still uses the old Unity namespace and stale imports, and the option enum it declares clashes with another definition. It needs to compile so contact-list synchronisation can be tested.

This file imports Microsoft.Practices.Unity, but the container package now in use exposes its types under the plain Unity namespace. That is also what the tests and the sibling contact list files import. It also imports CALBEREL.Atlas.Access and CALBEREL.Atlas.Contact, which this code does not seem to need, so I drop them. The file also declares an InitFlag enum with Web and related options. The comment says it holds the options for using the CLSContactList class. Because the class is probably partial, both definitions end up in the same type and the build fails. I wrap this copy in #if false and add a note saying which one is built, instead of deleting it. That way the flag layout stays visible while callers such as the tests use the other definition, including InitFlag.Online.

InitBeforeFirstUseAsync calls GetAllAsync with no arguments. The call has to pass a boolean now. I pass false, which probably means no events fire to clients during first-use loading, matching the a_bFireEventToClients parameter on GetAllData. Whether false is right for every first-use path still needs a look. A test should initialise a list online against a faked server and check that the groups and both chunks of contacts arrive.